Several gameplay and menu bugs turned up together, and the job tests should catch each of them. Menu buttons still act while another flow blocks them: the more-coins popup opens and the upgrade page hides behind the language popup. A tap while the poo is still dropping in can fail because no hero exists yet. A dead hero can be killed again by the next crocodile, bomb or chase enemy, which brings up a second revive or level-failed screen. The acid death colour is wrong. Paper-doubler badges can stay hidden. Obstacle smoke mixes up when obstacles come back from the pool. The boss can take hits while it explodes. The mystery box never gives a paper doubler.

In MainMenuController, ShowPermanentDoubler and ShowPermanentUpgradeAll hide pooUpgrade before they check BUTTONS_BLOCKED. While the language popup is open, a Buy press therefore blanks the upgrade page even though no purchase opens. PlusCoins does not check the flag at all. I move the hide below the guard and give PlusCoins the same early return. Both new test paths need pinning down. Press Play and then Upgrade while the play flush holds the buttons, and check that main_menu and poo_upgrade both stay active and that no UnibillMoreCoinsController appears. Press both Buy buttons under the language popup, and check that the page stays and that no UnibillPermanentPowerupController exists.

GameController's TouchStarted and TouchEnded only check for GAME_PLAY. The state turns to GAME_PLAY before the hero has dropped in, so heroController can be null. Adding a null check is the smallest fix. The test waits for GAME_PLAY, asserts Hero is null, and taps. After 1.8 seconds the lane must still be 6, and only then does a tap move it to 5. Awake also assigns "items" to the segments field, which leaves items unset. I correct that assignment. I also need to check which shake call the armor collisions go through, because the test expects a tween on the object named "segments".

The hero death paths have no guard. A second crocodile, a bomb, or another chase enemy runs the death again, plays the sound, and probably spawns a second ReviveController or LevelFailedController. I add an early return on HERO_DESTROYED inside each death branch. I keep the armor branch as it is, because the armor should still absorb the hits. The tests kill the hero with a crocodile placed 200 to its right and check that the crocodile's pivot has turned to 180 degrees. They then send more contacts and assert a single revive. A second chase enemy after the bite must leave exactly one LevelFailedController. HeroController also keeps currentMove across a reset while it clears moves, so I null that too. StopPulse stops the tween on the wrong object; the pulse probably lives on the normal child, so I stop it by name there and reset that child's scale.

In HeroAcidDeathController, the Color uses 0–255 values where Unity expects 0–1, so the fade is effectively white. I divide the values by 255. The test attaches a tk2dSprite under death_acid/img and checks the colour string prefix. That prefix pins the green tint and an alpha already under one after 0.1 seconds.

The remaining fixes live in files I have not listed yet, so I work from the behaviour the tests need. A new doubler must show its badge on every paper, including papers whose badge ran out while blinking; the test checks both activeSelf and renderer.enabled. The mystery box must include paper_doubler among its gifts. The test opens up to 20 boxes, requires exactly one new powerup from each, and requires that all five kinds appear. That is probabilistic, but 20 draws make a miss unlikely.

Smoke on a hit obstacle must go back to the pool with that obstacle. When the obstacle returns and is despawned again without being hit, it must not take another obstacle's smoke. The test recycles until it gets the same transform back, then checks that the other obstacle's smoke stays active. The boss must ignore a green dynamite hit while it explodes, so ENEMY_BOSS_HP stays at 0. The explosion controller must still appear afterwards.